On the level selection screen, tapping a locked level does not show the "watch video" message panel. After a level is unlocked, by watching a video or by unlock-all, its button can stay non-interactable until the main menu is reloaded. Unlocked levels should be playable right away, and tapping a locked level should show the message.

Today `btnLocked` in LevelSelection only starts the `wait` coroutine, and never activates `MessagePannel` itself. The selection tests hide this by turning the panel on by hand before clicking. `VideoWatched` and the unlock-all loop activate the level button and hide its lock overlay. They don't set the `Button` component's `interactable`, so a button that starts out non-interactable stays that way. The existing test only passes because it reloads "MainMenu" before checking `interactable`, and the reload probably recomputes the state from `Preferences`.

I'll have `btnLocked` activate the panel before it starts the coroutine. I'll also set `interactable = true` wherever a level button gets unlocked. Then the live screen matches what a reload would give. Reloading the scene after each unlock would be heavier and would lose the menu state. The tests need to lose their workarounds: no manual `SetActive` on the panel, and no reload before the `interactable` check. Instead they should check that the panel shows right after the click. For unlock-all, every one of the ten slots should end up with no lock shown and an interactable button.